Camera shake breaks when the camera is a child of a moving object. Each shaking frame, and the reset at the end, puts the camera back at a fixed spot in the world, so it leaves its parent. The shake should jitter around the camera's place relative to its parent and end there.

Right now `Update` writes `transform.position = originalPos + Random.insideUnitSphere * shakeAmount` while `shake > 0`. When the shake runs out, it sets `transform.position = originalPos`. Both are world-space writes. If the camera sits under a parent that has moved, the offset is applied around a world point instead of around the parent, so the camera jumps away from where it should be. I am switching both writes to `transform.localPosition`. For a camera with no parent this changes nothing, because the two are the same. I still need to check where `originalPos` gets captured. If it is read from the world position, it has to be read from the local position too, or the two would not match.

The test should parent the camera to the map and then translate the map. During shaking, the local x offset should be nonzero and stay within the unit sphere. After a few more frames, local x should be back at exactly 0.